The restock plan misreports quantities for items that have a minimum stock but no usable maximum: the suggested in-count comes out too small or negative. It should still bring such items up to at least their minimum. Pinyin-code searches of in-storage history should also ignore letter case.

Today `GetInPlanRoom` lists rows where `Count<MinStorage` and computes `InCount` as `MaxStorage-Count`. When an item's maximum is unset, or set below its minimum, that number falls short of the minimum or goes negative, so the plan is useless for that item. I'll compute the target as `greatest(MaxStorage, MinStorage)`, so the plan fills up to the maximum when there is a sensible one and to the minimum otherwise. I prefer this to filtering such rows out, which would hide items that really are short. I also prefer it to patching the value in C#, because keeping it in the SQL leaves `InCount` computed where it already is. The same query exists in two BLL classes, and both overloads in each need the change. How `greatest` treats a NULL maximum on our database still needs a look.

For the test, I'll take item 6902, raise its `MinStorage` to 40 through `UpdateMdcRoom`, and assert that its plan row reports an `InCount` of 10. I'll also add an assertion that `GetInStorageHistoryByChsCode` finds the row for "amx" just as it does for "AMX".